Turning a picked-up gun part by dragging misbehaves. Holding the finger still mid-drag keeps the part spinning, and it turns much faster than the drag suggests, so it cannot be set to a chosen angle. The animation that moves a part back into place also goes wrong. The arc rises higher the further up the part starts. The part also ends slightly off its target position and rotation, because the animation finishes before the last step. Wanted: the part's turn follows the drag and holds still when the finger does, and the return animation lands exactly on target with an arc of the intended height.

In OnRotate I build pos from the touch data scaled by ObjPickUpSettings.sensitivity and clamped to ±clamp. That value is probably the offset from where the drag started, not a per-frame delta. I turn it into Quaternion.Euler(-pos.y, pos.x, 0) and hand the whole rotation to RotateAround every ON_DRAGGING event. So every frame of one drag reapplies the full turn on top of the previous one. A held finger keeps spinning the part, and the clamp only caps the speed, not the angle.

Making RotateAround absolute against a stored start rotation is one option. But it turns about _pivot and moves the position too, so I would have to restore both. It is simpler to keep the turn already applied in this drag and apply only rot times the inverse of that each event, then store rot as the new applied turn. This needs a reset at each new drag, so I listen to ON_DRAG_START alongside ON_DRAGGING, subscribing in OnEnable and removing in OnDisable the same way, and set the stored turn back to identity there. The touch field now also sets Position at drag start, so the first ON_DRAGGING should not jump. The clamp still bounds the total turn within one drag, and a new drag can continue from wherever the part was left.

In the jump coroutine, jumpHeight is transform.position.y plus relativeJumpHeight. The name relativeJumpHeight suggests the height is meant to be relative. The arc is probably added on top of the interpolated position, so including the starting y pushes it higher the higher the part starts. I drop the starting y. The loop also exits while time < duration no longer holds, so the last step is taken at some t below 1. I add a final step after the loop. It uses GetRotateAroundTrans with targetPosition, the collider's bounds center and the remaining turn, targetRotation times the inverse of prevRotation, then assigns the result before onComplete.

Tests should check three things. A drag held at a fixed offset over several frames leaves the part's rotation unchanged after the first event. A second drag starts from identity. The return animation ends with the part at targetPosition and targetRotation, and its peak height does not depend on the start height.